The bill entry dialog (Lrpjwjxx), used both to enter and to view the bills of a trust file, cuts off its "票据信息" group box. Some text boxes near the bottom of that box, probably the ones whose internal names are txtBthhm, txtBthhh and txtBbzrqc, fall outside the box's visible area. Users cannot see or fill in those fields, and in view mode they cannot read them either. The box should be tall enough to show every field it holds. The action buttons should sit below it, and the window should be large enough to hold it all.

Today groupBox1 sits at (8, 172) with a size of 632×216, so its bottom edge is at 388. The row of buttons (btAdd, btUpdate, btDel, btOk, btCancel) sits at y 396, 8 pixels below the box. The form's ClientSize is 648×429, which leaves 9 pixels under the 24-pixel-high buttons. The group box holds txtBbzrqc and probably txtBthhm and txtBthhh too. At least some of these text boxes must extend past 216 in the box's own coordinates, so the group box clips them and they never show.

One fix is to move the clipped fields up into free space inside the current box. That means reworking the layout of the whole field grid and its labels, and the grid looks deliberately arranged. Turning on scrolling would hide the problem rather than solve it. The simplest honest fix is to make the box taller. I add 56 pixels to its height, so 216 becomes 272. Then I shift everything below it by the same 56: the buttons go to y 452 and the ClientSize to 648×485. Because every offset moves by one amount, the 8-pixel gap between box and buttons and the 9-pixel bottom margin stay exactly as they are now. The buttons' x positions, sizes and tab indexes do not change, and neither does the box's width.

I still need to check in the designer that 272 really clears the lowest text box in the box, labels included, and that the taller window fits on the smallest screens this form is expected to run on. The same dialog serves entry, update and view, so the one layout fix covers all three uses.

A test should pin the geometry itself, not just a size. It opens an existing file in view mode through Bjpjwj. It asserts that each of txtBthhm, txtBthhh and txtBbzrqc has Bounds contained in groupBox1's ClientRectangle, and that the group box's Bounds lie inside the form's ClientRectangle. The test should collect every failing name before asserting, so one run reports all the clipped controls.